The voice settings panel code is harder to read than it needs to be. In several places it spells out what the compiler already knows. It casts transforms that are already typed, wraps lambdas in explicit UnityAction constructors, declares out variables that are never read, and stores temporaries that are used only once. The HUD code does something similar when it builds the speaker sprite. I want this tidied into plain idiomatic C#. The panel must look and behave exactly as it does now, with the same rows, listeners, meter marker placement and talk-key label, so that future edits are easier to review.

The settings panel builds its UI by hand. SliderRow, ButtonRow, ToggleRow and MeterRow each call Row with an out TMP_Text, declare a local `lt` to receive it, and then never read it. Listeners go on through explicit constructors: `new UnityEngine.Events.UnityAction<float>(...)`, `new UnityAction<bool>(...)` and `new UnityAction(...)`. NewText casts `go.transform` to RectTransform only to call SetParent. The meter update puts `_meterMarker.transform` in a local through an `as RectTransform` cast before setting anchoredPosition. The talk-key button copies `PushToTalkKey.Value` into `keyNow` just to call ToString on it. None of this is wrong, but it is noise.

For the unused out parameters, a discard (`out _`) is the right choice. I could change Row to stop returning the label, but Row's signature is shared and the label may matter to other callers. A discard keeps the signature and shows that these callers don't care. For the listeners, C# converts a lambda to UnityAction<T> implicitly, and AddListener takes that delegate type, so a bare lambda gives the same delegate. I'll keep the `v => onChanged(v)` and `() => onClick()` wrappers rather than pass `onChanged.Invoke` or the Action itself. Action<T> and UnityAction<T> are different delegate types, so the wrapper lambda is still what bridges them. The one place a method group is used is the HUD. There `Build((x, y) => IsBody(x, y))` can become `Build(IsBody)` if IsBody's signature matches the delegate Build expects, which it has to for the lambda to compile today.

SetParent is declared on Transform, so casting to RectTransform in NewText buys nothing. The call resolves the same with `worldPositionStays` false. For the meter marker, `_meterMarker` appears to be a UI Graphic, probably an Image, since it will expose `rectTransform` directly. I need to confirm its declared type before writing that. If it were a plain GameObject or Transform, the property wouldn't exist. The current `as` cast could also yield null and fail later with a less clear error, while the Graphic property is always a RectTransform for UI elements. The anchored x stays `_meterTrack.rect.width * frac`. The comments about the left-edge anchor and the threshold mapping stay true and stay put.

Folding `keyNow` into the ButtonRow call changes nothing. The value is read once either way, at the same point in panel construction, before the gain slider row is built.

Edge cases are few because this is behavior-preserving. Listener registration order doesn't change: the slider listener is still added after its initial value is set, and the toggle listener still comes after `isOn` is set, so the comments about not writing back into config or firing onChanged stay accurate. The captured `onChanged` and `onClick` closures are the same. Nothing else in the file needs to change, apart from possibly dropping now-unused using directives if any existed only for the fully qualified types. Since those were written in full, there probably aren't any.

A test can't easily observe delegate wrapping, so the checks should pin down outcomes. Building the panel must not invoke any onChanged callback. Moving a slider or toggle must call its callback once with the new value. Clicking the key button must start capture. The gate marker's anchoredPosition x must equal track width times the clamped InverseLerp fraction for a given NoiseGateDbfs. New text objects must parent without keeping world position. The HUD's body sprite should still be produced on the first build.